A splitter pickup splits after only 0.75 s on its very first approach, because being out of range lifts its timer to the second-approach floor. The first approach should take the full 1.75 s, and only later approaches should be quicker. A re-enabled splitter should also not start out "in radius".

When the target is out of range, the current code clamps `_timeInRadius` to between 1 and 5. A fresh splitter starts below 1, probably at 0. On its first frame out of range it is lifted straight to 1, so the first approach only needs the remaining 0.75 s to reach the 1.75 s split. The intended floor of 1 should only apply once the timer has actually passed 1. So I make the lower bound depend on the value before decay: 1 if `_timeInRadius >= 1`, otherwise 0. Below 1, it then decays toward zero. I keep a single clamp rather than adding a separate branch or extra state. A timer just above 1 still settles at exactly 1.

`OnDisable` clears `_Target` but leaves `_InRadius` as it was. A pooled splitter could therefore come back believing it is in range, so I reset that flag too. Whether `_timeInRadius` is also reset on disable still needs a look. A test should pin three things: a first approach from zero takes the full 1.75 s, a second approach after leaving range takes 0.75 s, and a re-enabled splitter starts with `_InRadius` false.